DLCRequest currently exposes the outcome of a download twice. The bundle and the error are kept as public properties, and the bundle is also passed to the completion callback. That gives callers two ways to read the result and keeps a reference to the bundle on the request after it has been handed off. The request should report its result only through the callback, which gets null on failure, and should no longer carry that state itself.

Right now Finish takes the bundle and an error string. It stores them in the public AssetBundle and Error properties, sets IsDone and invokes onDone. The success path passes the loaded bundle with a null error. Fail logs the reason, reports it to dlcAnalytics and passes null with the reason. So the request object holds on to the bundle and the failure text for as long as anyone holds the request. Callers could also poll those properties instead of using the callback. I would rather have a single channel. The failure reason is already logged and sent to analytics, so dropping Error loses no diagnostics. Finish only needs the bundle, and the class summary should stop pointing to Error.

I am keeping IsDone, because it signals completion without holding any result. Removing public members breaks anything that reads request.AssetBundle or request.Error, so the callers in the project probably need a look, moving them to the callback argument. A test should check that the callback gets the bundle on success, gets null on each failure path, and that IsDone is true in both cases.